Nearly every UI test opens the main window with the same two steps: fetch the default FormMain instance from App.Forms, then call Show on it. This repetition runs through the relay tests and the program tests. I want one shared way to show the main form the way the program's start does and get the form back. Then the tests stay short and consistent, and any later change to how the main form is shown is made once.

Today each test in RelayTests, including the StartRelay helper, and each test in ProgramTests reads App.Forms.FormMain into a local, calls main.Show(), and then uses the local. ExitAnsweredNoKeepsSettingsAndCloseBoxSavesThem does it twice. After ButtonExit disposes the first form, it reassigns main from App.Forms.FormMain to get a fresh default instance. The pattern is correct, but it is copied everywhere.

I'll put a ShowMain function in the Ui module next to Run and WaitUntil, since the tests already reach helpers such as Run, Click and AnswerMessageBox through Ui. It calls Show on App.Forms.FormMain and then returns App.Forms.FormMain. I read the property again on the return rather than caching the instance, which mirrors the original two steps. A re-read after a disposed form still yields the new default instance, so the second use in the exit test keeps its behaviour. The return type is Serial_Port_Relay.FormMain, so callers keep typed access to ComboBoxSC, ButtonStart and the other controls. No assertions change. The existing tests passing unchanged is the check that this is a pure refactor.